The native wrappers for HDR file formats have generic names, NativeRecordObject and NativeCallbackObject. These say nothing about which format each one handles, so readers and writers are easy to mix up. I want each wrapper named after the file format it reads and writes.

Right now this reader's ReadImage declares a NativeRecordObject, constructs it after the probe open and close of the source file, and passes it a null-terminated ANSI path from Marshal.StringToHGlobalAnsi. The type's name describes its mechanism, not its purpose. The matching writer uses the same class for Radiance output. Elsewhere NativeCallbackObject does the same job for EXR. A reader has to trace the call sites to learn which class means which format. Renaming them RadianceFile and ExrFile makes that obvious.

This is a pure rename. Behaviour, status handling and buffer lifetime should stay unchanged. Every reference must move with it: this reader, the Radiance writer, the EXR reader and writer, and probably the class definitions or native bindings in other files, which still need a check for stray uses. A build is the main test. A round-trip read/write of each format would pin down that nothing was swapped.